The player class exposes methods such as Send and SendSync but raises no events, so a host cannot react when the player sends a message, finishes loading, updates a frame or hits a debug breakpoint. Hosts need to be able to subscribe to these callbacks.

The player class declares its members as extern virtual methods marked InternalCall, each with a DispId, and SendSync is the last of them. Nothing on it carries the player's outgoing notifications, although the editor and the debugger form need them. The debugger form already declares its own event typed as _IDXStudioPlayerEvents_DebugBreakpointHitEventHandler. I will add four extern virtual events, Receive, Load, FrameUpdate and DebugBreakpointHit, in the same style as the methods. Hand-written add and remove accessors over a connection point would break that style and duplicate what COM interop provides.

This depends on the _IDXStudioPlayerEvents_* delegate types and the event source interface being declared in the interfaces file. Its GUID must be the one the event providers look up. The class probably also needs a ComSourceInterfaces attribute naming that interface, which I still need to check. A test should create the player, attach a handler to each event without an exception, and confirm that Receive fires after a script is sent.